If saving the currency rates or the update time to isolated storage throws, the shared rates mutex is never released. Later readers or writers then block on it for good. The lock should always be released, whether or not the save succeeds.

Today the save path calls MutexRates.WaitOne, wraps currencyRates in a DictionaryProxy, and writes it to "Currency/RatesDictionary.xml". It then writes updateTime to "Currency/UpdateTime.xml" and calls ReleaseMutex. If any of those steps throws, ReleaseMutex is skipped and the mutex stays held. Isolated storage can probably throw for several reasons, such as a full quota, an IO failure or a serialization error. Any other code waiting on MutexRates, probably the foreground app reading rates, would then hang or see an abandoned-mutex condition.

I keep the single lock around both writes, because the existing comment says a reader must never see one file without the other. I wrap the work in try/finally rather than catching the exceptions here. That way the failure still reaches the caller, and only the release is guaranteed. A test should make the save throw, then confirm the mutex can still be acquired afterwards.